A dot set to the filled-rectangle style draws nothing at all: the element is invisible on screen, while the plain rectangle and circle styles draw fine. It should appear as a solid square with its outline, consistent with how the filled circle looks, so users can actually see and pick such dots.

In the drawing routine, the dot's four corners are computed from its position and half size, the resource is selected, and a switch on mType draws the shape. Rectangle draws four lines and Circle draws an arc. FilledRectangle has no case, so it drops out of the switch silently. The existing comment even admits this. The fix is to add that case: fill the polygon made of the four corners in order, then draw the outline on top. The filled circle probably works the same way, fill first and then the outline, and I want the two to match. Rather than copying the four DrawLine calls, I jump to the Rectangle case with goto case. C# has no implicit fall-through, so this keeps one copy of the outline code.

The comment on unlisted types stays, minus the FilledRectangle remark. Because SelectResource runs before the switch, the selection, hover, group and non-selectable styling should apply to both the fill and the outline. A test should draw a filled-rectangle dot at the origin onto a bitmap device and check that the pixel under its centre is dark. That pixel lies inside the shape, well away from the outline, so only the fill can explain it, and it would have been blank before.